GetActiveChildForm on an MDI parent does not return the child the user is actually working in. It returns whichever child first meets a TopLevel test, or else the last one. It should return the active MDI child, so that callers act on the form that has focus.

Today GetActiveChildForm walks pParentFormObj.MdiChildren and stops at the first child whose TopLevel is True. If none matches, it returns the last child, and it returns Nothing when there are no children. MDI children are probably never top-level windows, so the test likely never matches and the loop just ends on the last child. That is the wrong form whenever another child has been activated since. The parent already tracks the focused child in ActiveMdiChild, so I compare each child to that and stop on the match.

I keep the loop, not just returning ActiveMdiChild directly. That way the documented fallback still holds: the last child when nothing is active, and Nothing when the list is empty. The summary comment needs rewording to match. A test should show two children, activate the first one (not the most recently shown), and assert that the method returns exactly that form.